The Android editor renderer never gets used for CustomEditor controls, so their Android-specific behaviour does not apply. The soft-input option that resizes the window is named RESET, which hides what it does. It should be named for its effect, AdjustResize. The editor should be wired up so its window soft-input handling actually works.

Nortetec.Droid.Renderer.EditorRenderer subclasses the Forms EditorRenderer, but nothing registers it for CustomEditor. Forms therefore probably falls back to the stock renderer, and SetInputMode never runs for these editors. I'll add an assembly-level ExportRenderer attribute that maps CustomEditor to this class. In SetInputMode, the RESET case calls SetSoftInputMode with SoftInput.AdjustResize through _context.GetActivity().Window. That is misleading, because RESET reads like "restore the default" while it really forces resize on the whole hosting window. I'd rather rename the enum member to AdjustResize, so it sits beside AdjustNothing and says what it does, than keep RESET and explain it in a comment. The doc comment then only has to say that the mode affects the entire window and that unknown values fall back to AdjustNothing.

The rename has a wider reach. The AndroidEntryInputMode enum definition changes, and the sibling entry renderer's switch gets the same case rename. Every shared-code caller still setting RESET needs a look, probably including CustomEditor's own property. A test should check two things: that a CustomEditor on Android gets this renderer, and that AdjustResize leaves the activity window in AdjustResize mode while an unrecognised value gives AdjustNothing.